The terrain streaming code still names the chunk builder's state enum as `TerrainChunkBuilder.BuildState`. The builder now exposes its idle state under `Phase`, so these comparisons no longer compile. Terrain streaming must build again, with the same behaviour: one chunk building at a time, and aborting a build when its chunk unloads.

This file checks the builder's state in three places. When a chunk is removed, it aborts an in-progress build only if `_builder.State` is not Idle and the builder's `Cx`/`Cy` match the chunk. In the per-frame update, it begins the nearest queued chunk only when the builder is Idle. It then returns early if the builder is still Idle. All three refer to `TerrainChunkBuilder.BuildState.Idle`. The builder's state type is now named `Phase`, so each reference has to point at `TerrainChunkBuilder.Phase.Idle` instead.

I could keep a `BuildState` alias inside the builder, but two names for the same state would invite drift. Updating the three call sites is the smaller, clearer fix. The logic stays exactly as it is: the same conditions, the same Abort on a matching chunk, the same one-at-a-time gating. Other users of the builder's state elsewhere in the project probably need the same rename and still need a look. A test should confirm that unloading a chunk mid-build aborts it, that an idle builder picks up the nearest queued chunk, and that an empty queue leaves the update returning early.